The collection's CopyTo throws an ArgumentException whenever arrayIndex equals the target array's length, even when nothing needs copying. For example, an empty collection cannot be copied into an empty array. It should accept that case, as the standard .NET collections do, so that callers are not hit by spurious exceptions.

CopyTo currently checks that `arrayIndex` is not negative. It then rejects any `arrayIndex >= array.Length`, and the comment explains that the index must name an existing slot. A separate check then requires `_count <= array.Length - arrayIndex`. The first bound is stricter than it needs to be. When `arrayIndex == array.Length`, the remaining space is zero, and the space check already catches any non-empty collection. The only case the strict bound adds is the empty collection copied at the end of the array, or into a zero-length array, and that should succeed as a no-op, matching how List<T> and arrays behave.

I'll relax the condition to `arrayIndex > array.Length` and update the comment. The exception message still says "less than array length", which is now slightly inaccurate. I'm leaving the message text alone because callers may match on it, but that is worth a second look. Tests should pin four cases. An empty collection copied into an empty array succeeds. An empty collection at index equal to the length succeeds. A non-empty collection at that index still throws from the space check. An index greater than the length still throws.